Classes in the BI resource layer, such as ProviderRsCurrencyUnitInfo, still refer to the runtime's base library under the `pritatix` namespace. That covers `pritatix.lang.Object` as the base class and `pritatix.lang.Integer` for boxing the SID in the invalid-SID exception. The rest of the resource layer is moving to the `java.lang` and `java.util` names, so this class no longer lines up with its siblings. It may fail to build against the library as it is now referenced. This class should derive from and use the `java.lang` types, with no change in behaviour.

ProviderRsCurrencyUnitInfo inherits from pritatix.lang.Object and implements the BI provider and result-set currency/unit interfaces. When its SID is negative, it throws BicsResourceBwRuntimeException with the key "InvalidCudimid" and a pritatix.lang.Integer wrapping the SID. A SID of zero still falls through to the final branch and becomes an exotic unit. Those rules are not what needs to change. The issue is only that the base library is being addressed as `java` now. Sibling classes like ProviderInfoObjectMember, ProviderLevel, ProviderQvDataCell and INARsCurrencyUnit are switching to java.lang.Object, java.lang.Integer and java.lang.String in the same way. Leaving one class on the old namespace would split the hierarchy and probably break compilation.

This file uses fully qualified names rather than using directives. So I replace the namespace prefix in both places where it appears: the base class and the Integer wrapper. Adding a `using java.lang` would bring in names like Object, String and Integer, and those could collide with System types under the existing `using System`. Staying fully qualified keeps the file's current style and avoids that ambiguity. I keep the SID range logic and the exception key exactly as they are. This is a rename, not a redesign.

Elsewhere, the remaining `pritatix` references in the unshown files still need a look, and so do IKVM NameSig signatures that still carry an old package prefix, as ProviderInfoObjectMember's toString attribute did. A test should build the assembly and check that ProviderRsCurrencyUnitInfo is a java.lang.Object. It should also check that a negative SID still raises BicsResourceBwRuntimeException with "InvalidCudimid" and the boxed SID, and that zero still yields an exotic unit.